Clearing the label on the text entry that opens an on-screen keyboard does not always hide its floating label. When the label is set to null and the field is empty, a floating label with nothing in it still shows. No label text should mean no floating label.

In UITextEntryView, the label-changed handler has a branch for when the new label value is not a string, for example null. Today that branch sets ShouldShowFloatingLabel to string.IsNullOrEmpty(Text). So an empty field shows the floating label even though there is no text to put in it. The comment treats this as intended: visibility depends only on Text. But a label-less floating label makes no sense. I want to set the flag to false in that branch, whatever Text holds. I'll leave the string branch as it is, so the Text-based rule still decides visibility whenever a real label exists.

The test needs an InlineDispatcher set as current, because the view probably dispatches. It builds the view with LabelText "Nom", sets LabelText to null, and asserts ShouldShowFloatingLabel is false. Text is left empty, which is exactly the case the old code got wrong. I'll also widen the summary of the test class to cover this.